The example program fails when run a second time off Windows. It points APPDATA at a fixed "appdata" folder under the program's base directory, and settings left behind by an earlier run break the next run. Each run should start clean and behave the same way every time, on every platform.

Today Main creates an "appdata" folder under AppDomain.CurrentDomain.BaseDirectory and points APPDATA at it, so every run shares one settings location. The library probably builds paths like %APPDATA%\Symenex\... with literal backslashes. On Windows those are separators. Elsewhere the backslashes stay inside the file name, so the file lands directly in the APPDATA folder with an odd name. A later run's DataSet.ReadXml then looks for a path it cannot resolve the same way, and the leftover state makes the program misbehave.

Fixing the library's path building is the real cure, but it is outside this example. Clearing the fixed folder on each run would work too, but it touches the output directory and could race if two runs overlap. I'll instead create a folder under Path.GetTempPath() named with a fresh Guid, so every run starts with no stored settings. The cost is stray temp folders that are never cleaned up, which is acceptable for a sample. I'll add a comment explaining the backslash reason. A test should run the example twice in a row off Windows and check that both runs give the same output.